The user control that removes a record from its two list views does not build: the removal step discards a result that the list views' item-removal call does not return. The project needs to compile again so records can be deleted from both lists.

When a record is deleted, this method looks up its row in RecordsList through ListItemByRecordList and its row in listView1 through OptionItemByRecordList. It drops both map entries, removes each row from its list view and refreshes it. It then removes the item from the form manager's list and from RecordPerIDList. The two removals are written as discards, `_ = ...Items.Remove(...)`. A discard needs a value, and as far as I know the list view item collection's Remove returns void. Assigning void is a compile error, so the build fails here.

The fix is to make both removals plain statement calls and change nothing else. I could instead switch to RemoveAt with an index lookup, but that adds a lookup for no gain. One edge case still needs a look: if TryGetValue finds nothing, Remove receives null. A test should delete one record and check that it is gone from both list views and both collections.